The money flow index calculation outputs 0 for any bar where the negative money flow sum is zero. When there is only positive flow, that is the opposite of the intended reading. Such bars should report 100 when positive flow exists, and stay at 0 only when both sums are zero.

Right now the code divides sum2 by sum1 to get rs. When sum1 is zero, the division gives infinity or NaN, so rs is reset to 0. The formula 100 - 100/(1+rs) then yields 0. That is reasonable when there is no flow at all. But when sum2 is positive and sum1 is not, all the flow is positive, and the index should sit at its ceiling of 100, not its floor. The comment above the division also promises 0 for this case, so it needs rewording to describe the new behaviour.

I am keeping the existing rs reset so that NaN never reaches the formula. After computing mfi, I override it to 100 only when sum1<=0 and sum2>0. This is simpler than branching before the formula, and it leaves the 0 result when both sums are zero. Tests should pin down three bars: sum1 zero with sum2 positive gives 100, both zero gives 0, and the 300/100 example still gives 75.